When a model saved with its run results is reopened, the flow results come back without a new run, but other parts of the output are probably not restored properly. The pump summary and the General section's run records, meaning the "Analysis run on:" date, the application version and the total number of flow iterations, should also show what the saved run produced. Users reopening a model should see the complete output of the run that was saved, not values left over from the current session. They should not see blanks or dates and versions cut short.

The existing test in FilesTests, ReopenedModelShowsItsSavedResults, builds two reservoirs joined by one steel pipe. It runs the model, saves it, starts a new file and reopens it. It then checks that output exists and that the first pipe's flow is about 874.4 gal/min. A model without a pump never exercises the pump summary. The test also never looks at the General section, so a run date or version that is lost or cut short on reload would go unnoticed.

I am switching the model to the pump setup from PumpTests. A reservoir at 50 feeds a curve pump at junction 3, which feeds a reservoir at 100, through two pipes. The test will expect the pipe flow near 653.9 gal/min and the pump's dH cell in GRDLST_Summary(1) to read "107.2". The General section is where I suspect the real defect. The reader's NextField with a space separator stops at the first space. An archived date or version holds spaces, so the text is probably being split. I plan to make the space separator end a field at a comma only, and to skip leading spaces as it does now. I will also fix the record-type numbers in DataTypeEnum so they match what is written to the file. Which values the writer uses still needs a look. The pump record may need a field, BaseAreaType, to read back cleanly.

A subtle point is that StartDateAndTime and TotalFlowIterations are shared state. If they are left alone after the second run, the reopened output could show them even if nothing was read from the file. So I capture both right after the run, then clear them after File|New, as a fresh start would. Any match after that has to come from the saved file.

The test should pin several things. Lines two and three of LST_GeneralOutput must equal "Analysis run on: " plus the captured date and "Application version: " plus GetAppVersionString(0). The line "Total Number Of Flow Iterations= " plus the captured count must appear. The model must still count as saved after it is reopened.